An NPC that finds a corpse heads to the teacher it picked and keeps going even if that teacher dies on the way. It also can carry over its "already notified" state from an earlier run. Instead, a witness should reroute to another living teacher and report every new corpse.

Right now CorpseState picks a teacher once, in OnStateEnter, through SetTeacher, and Patrolling then follows that choice. If the teacher's NpcController stops reporting IsAlive before the witness arrives, nothing checks that, so the witness walks to a dead NPC. Neither teacher nor hasNotifiedTeacher is reset on entry, so a second corpse in the same session can start with stale values. If SetTeacher finds no suitable candidate it probably keeps the old teacher. I'll clear teacher at the top of SetTeacher and clear hasNotifiedTeacher on entry. MurderState needs the same reset of hasNotifiedTeacher.

In Patrolling I'll check whether the current teacher is still alive and, if not and the report hasn't happened yet, call SetTeacher again. SetTeacher probably already skips dead candidates, but that still needs a check. Once the witness has notified, a teacher's later death doesn't matter. If no living teacher remains, teacher stays null and the existing null guard returns early. SetDestination probably has to run after a reselect so nav heads to the new target, which I'll check. Tests should kill the chosen teacher mid-walk, check the witness retargets, and check that a second corpse gets reported.